Path queries and "is" checks can select by name or type, but not by tag. Users want to write Shop\&Hot to get the children carrying tag Hot, Shop\!&Hot for those without it, and Plum is &Hot as a boolean. Today a tag element is simply ignored.

In GenesyNodeQuery, both the per-node check switch and the source-filtering switch handle their element types by name and type, but have no branch for GenesySpecificElementType.Tag. So a tag element either leaves check untouched or leaves source1 unfiltered, and it matches everything. I need a small helper that answers whether a node holds a tag of a given name. Nodes that are not IGenesyTaggable hold no tags, so they count as not having the tag. That makes them match the negated form, which seems right. Both switches can then compare HasTag against element.NotMode, so plain and negated tags share one rule.

Group access data assumes that name-like elements give direct lookup. A tag needs a scan, so AccessData has to return null when any element is a tag, the same as it does for negated elements. The test should cover the positive query, the negated query including untagged nodes, and "is &Tag" coming out both true and false.